During an export run, one bad file in the selection stops everything. If preparing or starting the migration for a row throws, the loop ends and the later files never run, with nothing in the report to show which file failed. Report updates from the migration manager can also arrive off the UI thread and touch the report grid directly. Every end-of-run message shows an error icon, even when it is only informational. The run should carry on past a failing file, log it and still show a row for it. Report updates should be safe, and icons should match the message.

Right now the export loop in the presenter walks objSelectedRowTable.Rows and, for each row, builds an ExportThreadParams. It branches on the source type, calls m_objScndStepView.addInitialRow(m_strCurFilePath) and then m_objManager.StartMigration. Nothing inside the loop catches exceptions. Anything thrown while building parameters or starting migration leaves the loop, so the remaining rows are never tried. The user sees no trace of the file that caused it.

I want a try/catch around the body of each iteration. The catch writes the row key (dr[0]) and the message to m_objLogFile, and the loop moves on. There is one edge to watch. The report's event handlers find a row by exact file path, so a duplicate row would be confusing. I track whether addInitialRow has already run for this iteration. If the failure happens before that point, I add a row keyed on dr[0].ToString() so the file still shows up. If StartMigration itself throws after the row exists, I add nothing more. That fallback key may not match m_strCurFilePath exactly, but no handler will look for it anyway, because migration never started for that row. The m_ISStopExportProcess check stays after the try block, so a stop request is still honoured after a failed row. I prefer this per-row catch to widening the outer handler, because the outer handler would still end the whole run.

The grid handlers f_objManager_eUpdateFileRecord and f_objManager_eUpdateCount loop over dtGrdVwFinalReport.Rows and edit cells. These events are probably raised from the manager's worker thread, which is not a safe place to touch WinForms controls. At the top of each handler I check m_objExpReport.InvokeRequired. If it is true, I re-enter through Invoke, using the matching Manager.UpdateFileRecord or Manager.UpdateCountDelegate with the same arguments, and return. I use Invoke rather than BeginInvoke so the call runs synchronously, in case the manager relies on the row being updated before it moves on. The existing handler bodies stay as they are.

The final alert currently always uses IconType.ERROR. Only ResourceFile.UNABLE_TO_EXPORT_NSF_FILES is a real failure, so that message keeps the error icon and every other non-empty message gets IconType.Information. CreateExportReport becomes internal. Something outside this class probably needs to build the report, and I still need to check which caller that is. The TORTEZA.ExchangeUtilities.AdminManagement using looks unused, so I drop it and confirm the project still compiles.

Tests should cover five cases. A selection where the first row throws before addInitialRow should still process the second row and show a report row for the first. A row whose StartMigration throws should keep exactly one report row for that path. The stop flag should still end the loop after a failure. Raising both manager events from a background thread should update the right grid row without a cross-thread exception. The alert should show the error icon only for the NSF failure message.